The column-handling code in this class still depends on a regex helper for pulling the column letters out of a cell address, and that helper is probably no longer available to the project, so the add-in likely fails to build. Column copy, width reading and the run-count scan should keep working, with the letters taken reliably from addresses like "AB12".

Three places need a bare column letter from a single cell's relative address, which comes from get_Address(0, 0): the source column for the copy, the column whose width is read (with the unhide-and-rehide trick), and the first column of rngCol in the run-count routine. Each passes the address to RegEx.extractAlpha, and the first two then build an "X:X" range for get_Range. That helper probably does not resolve any more, and the project is being made to compile again. I will route all three through one local ExtractColumnLetters helper. Whether it goes on this class or on a shared place still needs a look, and it must exist before these call sites compile.

I could use EntireColumn on the cell, or convert Range.Column to letters, but the surrounding code is built on the "colLtr:colLtr" string. Keeping that string means the selection and copy behave as before. The helper must return only the leading letters, never the row digits, and cope with multi-letter columns. A test should check that "A1" gives "A", "AB12" gives "AB" and "XFD1048576" gives "XFD".